The account command sends any name and password to the server without checking them against the game's rules first. It also gives up when the server has lost the install stored locally. It should refuse invalid credentials up front and recover from a lost install the way the client does. A test should cover both.

Today the account command registers the install if needed and then calls CreatePlayerName straight away. On a 409 it falls back to LinkToPlayerName. It never checks IsValidPlayername or IsValidPassword, so a short password like "abcd" goes to the server. If the server answers 404 because it no longer knows the stored install, nothing recovers. The game's account screen does both: it checks the rules first, and when the install is lost it makes a new one, as the client warns.

I'll check the rules before anything is sent. I'll print which rule failed, naming the password only when the name is valid, and return. For the lost install, I'll keep the result of CreatePlayerName. On a 404 I'll clear the install, register again, and retry once, so the existing 409 link path still applies to the retried result. Retrying only once keeps a failing server from looping.

The test, in a new AccountCommandTests class, runs the example three times against a fresh data folder:
- The first run passes "abcd" and should print "Invalid password".
- The second run creates carol.
- The third run repeats the same command and should report "Install not found". The output after that point should contain "CreatePlayerEvent True" and "PlayerName carol".

This probably relies on the example server forgetting the install between runs. That needs a look.